The generated Udon extern wrapper modules name the pointer returned by the native invoke call inconsistently. Here it is `intPtr`, and in sibling modules it is `num` or `intPtr`. The name describes the value's type, not its role, and in one method the value is declared as `nint`. This makes the near-identical wrapper methods harder to read and compare across modules. The Name getter, GetExternFunctionParameterCount and GetExternFunctionDelegate should all use one descriptive name for the value the native call returns. Behaviour must not change at all.

Each of the three wrapper members in this module works the same way. The Name getter, GetExternFunctionParameterCount and GetExternFunctionDelegate each resolve their method through il2cpp_object_get_virtual_method, so a native override runs. Each then calls il2cpp_runtime_invoke, raises any returned exception with Il2CppException.RaiseExceptionIfNecessary, and finally converts the returned pointer. Name converts it with Il2CppStringToManaged. The parameter count unboxes it with il2cpp_object_unbox and reads an int. The delegate method maps zero to null and otherwise wraps the pointer in UdonExternDelegate. In all three, the returned value sits in a local called intPtr.

The problem is the name, not the behaviour. intPtr only repeats the type. In GetExternFunctionDelegate it is even declared as nint rather than System.IntPtr, while the other two use System.IntPtr. Sibling modules use num or intPtr for the same value, so comparing modules side by side means mentally mapping names that carry no meaning. Calling the value what it is, the result of the native call, makes the three steps easy to follow: invoke, check exception, convert. I want the same name in every module so the wrappers can be compared line for line.

I am keeping this to a rename. The code hints at other tidy-ups. I could make the declared types consistent (nint versus System.IntPtr), change how the argument block is built, or fold the delegate null check into a conditional expression like some sibling modules do. Each of those risks changing semantics or code shape for no gain here, so I leave them alone. I also leave untouched the order in which the exception is raised before the pointer is used, the (void**)null argument for Name, and the zero comparison in the delegate method. In sibling modules there is a secondary alias, intPtr2, that copies the result before wrapping. I keep that alias as it is and only point it at the renamed local.

There are a few edge cases for a rename. The new name must not shadow anything in scope. The only parameter is externFunctionSignature, and the other locals are num and exc, so there is no clash in this file. It is still worth checking each sibling module for a field or parameter of the same name before applying it there. The comparison in GetExternFunctionDelegate stays result == 0 on an nint, so a zero native pointer still returns null rather than a wrapper around zero. In Name, a null native string still comes back as a null managed string.

The same rename has to go into the sibling wrapper modules that share this pattern, including the ones for other extern types. There, the old local was intPtr or num, and the ternary null checks compare the renamed local against IntPtr.Zero. I will apply it uniformly so no module is left with the old naming, and then check that everything still compiles.

Because this is purely a rename, the main check is that the project builds and that existing behaviour holds. A test should confirm four things. Name returns the native string, or null when the native side returns null. GetExternFunctionParameterCount returns the unboxed int. GetExternFunctionDelegate returns null for a zero pointer and a wrapper otherwise. A native exception is raised before any of those conversions run. If such tests already exist, they should pass without modification.